The Harmony patch file for our colony mod still has paired "POL_MOD_FC_… START/END" and "POL_CLI_FC_… START/END" marker comments around nearly every feature block. Examples are hearth resilience, decoration resistance, house capacity, picked heights, engine bonus for robots, ingredient switching, log throttling and the all-upgrades sync. These markers no longer mean anything to anyone working on the file. They clutter the code and make the real explanatory comments harder to read. I want them gone. Behaviour and the descriptive comments above each section must stay exactly as they are.

The file is one big Harmony patch class in the WelroDex namespace. Most features sit between a pair of marker comments with a prefix like POL_MOD_FC_ or POL_CLI_FC_ and a START or END suffix. The tier-upgrade sync that applies GrantUpgrade and the level rise by reflection to every other house with the same BuildingModel has them. So do the GetHearthMaxHP postfix, the decoration resistance code nested inside it, and the GetResolveFor decoration bonus. The two GetHouseCapacity postfixes, the embark picked-list sizing, the robot engine-bonus code, the ingredient helpers and the nested FC_LogThrottled helper have them too. None of these comments feed into anything the compiler sees. They are pure annotation, and what they annotate is unclear to a reader today.

The need is readability. Every section already carries a normal comment explaining what it does, such as "Every other house with the same BuildingModel receives the same upgrade…" or "Per-key wall-clock throttle for logs…". The markers add a second, opaque layer on top. Some of them nest: the decoration block sits inside the hearth block, and the log throttle block sits inside the ingredient switch block. That makes the structure look more complex than the C# really is.

I could turn the markers into #region directives, which would keep the grouping in a form editors understand. I'd rather not. Several of the marker pairs cut across method boundaries or sit inside a method body, like the decoration resistance block inside the hearth postfix. Regions there would be awkward and still noisy. The existing "// ---------- Section ----------" banner comments already give the file its visible structure, so plain deletion is enough.

The edge cases are about not losing real content. Some markers sit right next to a blank line, as after the picked-heights coroutine, where the END marker is followed by an empty line and then the engine-bonus START. I need to collapse that so only one blank line separates the sections, not zero and not three. I must keep the explanatory comments directly under or above each marker. One example is the note that HP replaces the game's value entirely and never goes below 1. I should also check that no marker is nested between the lines of a multi-line statement, since removing it there would change nothing but could read oddly. All of them appear to be on their own lines.

Nothing else in the file should move. The Harmony attributes, method signatures, the Mathf.Max(1, …) hearth formula, the HouseCapacityMultiplier multiplication and the FCConfig checks all stay as they are. I should grep the rest of the project for the marker strings in case a script or another file refers to them. No other code file changes here, but a build or packaging step might still search for them, and that needs a look before I delete.

For verification there is no behaviour to pin down beyond "unchanged". The project should compile, and the Harmony patch count at load should be the same as before. A quick in-game smoke test should still pass: hearth max HP with decorations, house capacity, the embark pick screen, and recipe auto-switch. A text search for "POL_MOD_FC_" and "POL_CLI_FC_" in this file should come back empty afterwards.